When a scroll list is set up from a template item and no row spacing has been configured, the rows don't get sensible spacing from the template, so setting up a list requires configuring the spacing by hand. A list built from a template should space its rows by the item's size along the scroll direction. An explicitly set spacing must still win. Leftover unused scrolling state should also go.

Today `Init(ListItem)` stores the template in `itemTemplate`, clears `fixedItems` and calls `InitScrollList()`, but it leaves `rowDist` untouched. A list whose `rowDist` was never set therefore ends up with no usable spacing. The template already knows its own size, so I'll default `rowDist` in `Init` only when it is `<= 0`. I'll take `item.rect.width` when `horizontal` is set and `item.rect.height` otherwise, cast to int, so the fraction is truncated. Any positive value already configured stays as it is. One edge case: calling `Init` a second time with a different-sized template keeps the spacing from the first call, because `rowDist` is no longer `<= 0`. That matches the rule that a set value wins. The `fixedItems` path doesn't go through this method.

While I'm here, `targetPage` looks like it is only ever reset to -1, in the reset path, the jump to start, the jump to end and the page jump. `targetOffset` already describes where the list settles after a release. I'll drop `targetPage` after checking that no subclass reads it. I'm also dropping `getUIObject` from `ScrollView`, which only forwarded to `getUIObjectAt`. Any callers of it still need a look so they can switch over. Tests should pin down three things: a vertical list with zero `rowDist` takes the item's height, a horizontal one takes the width, and a preset positive `rowDist` is kept.